Creating a new page whose name matches an .egp or .html file already in the project's working folder silently overwrites that file, because only registered page names are checked. Pages added through the editor's Save As should also count as taken names, so nothing gets clobbered.

Right now the new-page handler refuses a name only if `Preq.PageNames` already holds it. It then saves the page DOM into the working folder and registers it through `Import.Progress.AddPage`. A leftover `name.egp` or `name.html` on disk is not in `PageNames`, so it gets overwritten without warning. The editor's Save As path makes things worse. It builds its own `/project/pages/page` element with the max-plus-one id logic but never writes `Preq.PageNames`, so a page created by Save As is invisible to the name check. So I'll also check the working folder, read from `/project/working`, for both extensions, and show the same "already exists" warning.

I'll keep a single registration helper rather than two copies. It belongs in `PageEditor` as a static method, since the UI owns page creation. The importer and this dialog will call it, and Save As will use it instead of its inline block, which also fills in `PageNames`. Tests should show that a name clashing only with a file on disk is rejected and the file is left intact. They should also show that after Save As the project has one more page entry and the new name is known.